When a course request book (CR_Detail row) has no request option set, the Thunder course-request-book export misbehaves. The change export throws instead of producing the book, and the full export does its own cast of the nullable value. Both exports should emit such a book with the default request option, "None", so one unset field doesn't break or skew the export.

Right now there are two mapping paths. The full export builds CourseRequestBook inline inside the LINQ query, casting d.fReqOptRec straight to CourseRequestBook.RequestOptions, and that cast's behaviour with a null column depends on how the query provider handles it. ExportChanges goes through Map, which reads fReqOptRec.Value, so any detail whose fReqOptRec is null throws during the change export. The Map doc comment even records this. I want a single mapping that turns a null into the default enum value, which should be None. I'll have the full export materialize the joined details with ToList and then project through Map, instead of keeping two mappings that can drift apart. Map will use GetValueOrDefault. Moving the projection into memory is fine here because the filter on SKU still runs before materializing. Map also sets IsDelete to false, which the inline projection never set explicitly. I should check whether CourseRequestUniqueId is still filled, since the inline version set it.

The test seeds an enroll term, a header and a detail with no fReqOptRec, then queues a POS_Update change for the header. It asserts RequestOption is "None" in the change export. Then it queues the type-224 update, which probably triggers the full export, and asserts "None" again. Cleanup happens in finally.